The startup code is misleading. The flag that checks for a time-zone bias of 480 is called "GMT", but that bias is not GMT. Startup also reads the executing assembly's code base into a local that nothing uses. I want the startup logic to say what it actually does and drop the dead lookup, with no change in behaviour.

At startup the code decides whether to fix the clock and time zone. It does so when the local year is before 2021 and `localTimeZoneInfo.Bias == 480`. The local holding that bias check is named `timeZoneIsGmt`, but a bias of 480 minutes corresponds to UTC−8, which is probably Pacific time, not GMT. Anyone reading `timeAndTimeZone` would misjudge which devices get switched. I'll rename it `timeZoneIsPacific` and leave the comparison exactly as it is. The existing comment already says only a bias of exactly 480 triggers the switch, and that stays true.

Further down, `Assembly.GetExecutingAssembly()` is called and its `CodeBase` is stored in a local that is never read. Since it is a method-local, nothing else can depend on it, so I'll delete both lines and the now-unneeded `using System.Reflection`. That drops the reflection calls on every start and changes nothing else. `FlashFx.CheckFolders()` still runs right after, as before. A test should pin that the switch happens only for year < 2021 together with bias 480, and not for any other bias.